The generated callback invoker wrappers cast arguments to the type they already have before reading `.Handle`, e.g. `((Listener) listener).Handle`. This is noise in every wrapper and hurts readability. Wanted: the same behaviour, but without redundant casts, across all the invoker classes.

In `InvokeNative` for the time-property invoker, each managed argument is null-checked and then cast back to its own parameter type before `.Handle` is read. The other invokers do the same, whether they use unqualified names like `Listener` or qualified ones like `Indicate.Listener`. The parameters are probably typed as `Listener`, `ListenerServer` and `ListenerIndicator`, as they are in the invokers where the signature is visible, so the casts do nothing and only clutter the line. The cleanest fix is to read `listener.Handle`, `server.Handle` and `indicator.Handle` directly. I am not adding a helper, because the null-to-`IntPtr.Zero` ternary is already short. I also want every sibling invoker to end up the same.

Everything else in the call stays as it is. Null arguments still become `IntPtr.Zero`. The property name is still duplicated with `StringToPtrGStrdup` and not freed here. `propertydata` and `__data` still pass straight through. If the parameter types ever differed, the compiler would catch it. A test should check that null objects pass zero and non-null objects pass their `Handle`.